The main page code and the controls it lays out use names that mislead readers. One lock object is named with a doubled underscore and matches no other lock's naming. A property differs from its backing field only in letter case. The scaled geometry on controls is called "Refactor", which says nothing about what it holds. Locals in the aspect-ratio calculation have misspelled, unclear names, and the main-button image is called "image1". I want these renamed to clear, consistent names, with no change in behaviour, so the layout and threading code is easier to read and maintain.

In the main page, the locks follow a _lockXxx pattern: _lockObject, _lockLastButtons, _lockLastMenuItems, _lockLastProps, _lockLayoutToSet. The odd one is __uiInProgress, which guards the UIInProgress flag in setLayoutCurrent and in the refresh path. Having a double underscore and a name almost identical to the flag it protects makes it look like a field rather than a lock. I'll call it _lockUIInProgress so it sits with the others. The protected property layoutToset wraps _layoutToSet, and its casing is simply wrong. I'll fix it to layoutToSet and update every reference: the assignment after building layoutMain, and the null check, assignment to Content and reset in setLayoutCurrent.

The bigger readability issue is RefactorX, RefactorY, RefactorWidth and RefactorHeight on the base control class. In that class they get set by dividing the design coordinates, which are based on 1366 by 768, by the ratio to App.ScreenWidth and App.ScreenHeight. So they are positions and sizes scaled to the screen. Scaled is the name that says that, so they become ScaledX, ScaledY, ScaledWidth and ScaledHeight. The main page reads them in four loops that add children with a Rectangle: plain controls, number image controls, vmeters and gauges. All four have to switch over together, or the build breaks. The setters stay private. In the image layout, the protected refactorX and refactorY hold the inverse, design pixels per screen pixel, which converts a tap back into image coordinates. Calling those "scaled" would suggest the wrong direction, so there I'll use ratioX and ratioY.

In calculateScreenSize, mayByHeight is 1366 times Height divided by 768, which is the width a 16:9 area would need for the current height. mayByWight is the matching height for the current width. I'll name them widthByHeight and heightByWidth. I'm keeping the logic exactly as it is, including the comparison against App.ScreenHeight in the else branch, even though the other branch compares against Width. This task is about naming only, and that asymmetry needs its own look before anyone touches it. In the bottom-button constraint lambda, y_go becomes top, because it is the top edge of the button container: the siblings' bottom minus heightMB, less 20 on iOS tablets.

In the main button control, image1 is the only image, so the "1" adds nothing. It becomes image, and setImage1Opacity becomes setImageOpacity. Field image1 is public, so I need to search the project for outside users before renaming, and update any I find.

Renaming rather than adding aliases or keeping obsolete forwarding properties is fine here. These are internal app members, not a published API, and the compiler will flag any reference I miss. Reflection or XAML bindings by string name would not be flagged, so I should grep for the old names as strings too, especially "Refactor" and "image1".

There's no behaviour to test beyond confirming the build is clean and the layouts render the same. If a test exists or gets written, it should check that a control at a known design position and size reports scaled values equal to the design value divided by 1366/ScreenWidth or 768/ScreenHeight. It should also check that the main page places children at exactly those rectangles. The lock rename needs no new test, but I'll check that both critical sections lock the same object.